Several type converters in the web controls namespace end their GetStandardValues override the same way: they build a StandardValuesCollection from the collected control IDs, store it in a local named controls, and return it on the next line. The wanted outcome is to drop that needless local and return the collection directly, with no change in behavior. This is part of a wider tidy-up that removes unused locals and redundant steps across the framework.

Three GetStandardValues overrides in this file share the same ending. Each one gathers matching IDs into controlIDs, wraps them in a new System.ComponentModel.TypeConverter.StandardValuesCollection, puts it in a local called controls, and returns that local right away. The local is never read anywhere else, so it only adds a line. I plan to return the new collection straight away in all three places. The constructor call and its argument stay exactly as they are, so each method still returns a fresh collection over the same controlIDs.

I am choosing this over deeper restructuring, such as pulling the three near-identical converters into a shared base class. That would be a real redesign, and it goes beyond what the surrounding cleanup does elsewhere: removing unused locals, replacing Activator-created instances with typeof(T), and dropping redundant casts. There are no edge cases, because evaluation order and the returned object are identical. GetStandardValuesExclusive needs no change. No new test is needed, although any existing designer or converter tests should still pass unchanged.